Circuit IDs derived from sensor IDs zero the wrong character, so they don't match the real circuit. DTM RTD IDs write sensor indexes 10–15 as two decimal digits, which shifts the rest of the ID. Both should produce correctly shaped IDs.

The circuit-ID helper zeroes the character at index 11 of the external ID, but its own comment says it should zero the sensor-index digit. GetDtmRtdExternalId treats index 10 as that digit: it removes one character there and inserts the sensor index. So the circuit helper is off by one and corrupts a neighbouring character while leaving the sensor digit in place. I'll change it to replace index 10, matching the RTD helper.

In GetDtmRtdExternalId, sensorIndex.ToString() writes decimal, so indexes 10 to 15 become two characters. That pushes everything after position 10 right before Remove(14) truncates. The channel suffix is already hex (x2), so writing the sensor index with "x1" keeps the ID scheme consistent and keeps 10 to 15 to a single character. I'll update the comment so it says widening now starts only above 15. Tests should check that the circuit ID zeroes index 10 and leaves index 11 unchanged, and that sensor indexes 9, 10 and 15 give a single character ("9", "a", "f") and the expected full ID.